Binary HBCI elements set from strings pick their encoding only by whether the text starts with '<'. Only SEPA-XML in the SCCCM element should be sent as UTF-8. Other binary values, such as DTAZV files and VOP IDs, must always be ISO-8859-1, otherwise banks may receive wrongly encoded bytes.

Right now the string overload of SetBinaryValue looks only at the content. If the value starts with '<', it encodes as UTF-8. Otherwise it uses ISO-8859-1. The element is not checked at all. The comment says this heuristic exists for SEPA-XML, which declares UTF-8. But the same overload probably also receives other binary payloads, like verification-of-payee IDs. Whether one of those can ever begin with '<' still needs a look. If one does, it would silently switch to UTF-8, and any non-ASCII bytes would differ from what the bank expects.

I will tie the UTF-8 path to the element as well. A value gets UTF-8 only when the element is SCCCM and the content starts with '<'. A plain element check alone would also send non-XML content in SCCCM as UTF-8, so I keep both conditions. Null still becomes an empty string, and the byte[] overload stays as it is. I will update the comment to match the new rule. A test should set a value starting with '<' and containing umlauts on SCCCM and expect UTF-8 bytes. It should then set the same text on a different element and expect ISO-8859-1 bytes.